The cloud game module uses vague or misleading local and parameter names that make the code harder to read and review. Stop and StopGame take a stop reason called just "r". Background threads are held in variables called "task", which wrongly suggests a Task. The signal-delay snapshot in the TS report code is called "tmpList". In the queue and running-game fetch code, the awaited result is called "req" even though it holds the response. Rename these so each name says what it holds, and keep behavior exactly the same, the public interface signature included.

Right now, in this file, Stop(StopReason r, bool bNeedNetReq) forwards to StopGame(r, bNeedNetReq), and StopGame writes "r" into its "Stopping Cloud Game!" log line. A single letter tells a reader nothing. Where the TS report timer is set up, a Thread running _tsStringThreadHandler is stored in a local called "task". That invites confusion with System.Threading.Tasks.Task, because it is a plain background Thread. In the report-aggregation routine, the copy of vClientSignalDelay taken under objTsLock is called "tmpList". Beside it sits tmpTSReportCache, so "tmpList" hides the fact that it holds client signal delays.

I'm treating this as a rename with no change in meaning. The stop parameter becomes "reason", and the thread local becomes tsStringThread. The delay snapshot becomes tmpClientSignalDelay, used in the foreach that folds max, min and sum into lClientSignalDelay and in the Count check and divide that produce the average. I picked names that describe what each variable holds, not its type, to match names already nearby like tmpTSReportCache. I'm not restructuring anything: no change to the lock, no switch from Thread to Task, no change to the aggregation. A cleanup should be easy to check line by line.

Other places need the same treatment. The game interface declares Stop(StopReason r, ...), and I'll rename that parameter so it matches the implementation. Parameter names are part of the contract for any caller using named arguments. A search of the project is still needed to confirm no caller passes "r:" by name, since that would stop compiling. In the websocket code, the command-queue Thread is called cmdQueueTask, which has the same Task confusion, so it becomes cmdQueueThread. In the queue-info and running-game fetches, the awaited value from getUserCloudGameQueueInfoAsync and getUserRunningGameAsync is called "req". That clashes with the nearby "request" object, and the value really holds iSuccess and rsp, so "result" fits better. Each use of it in the iSuccess checks, the rsp access, the report messages and the log lines must change with it.

The one edge case I can see is a missed reference: a stray "r", "tmpList" or "req" would either fail to compile or, if a same-named variable were in scope, quietly point at the wrong thing. The compiler will catch most of this. A test should pin down that StopGame still logs the given reason, and that the averaged lClientSignalDelay is unchanged for a known set of delays, including an empty set where no division happens.